The social test that walks through the rankings does not use them the way a player does. It reaches into the ranking panel: it switches lists on and off by hand, sets the region lists' modes itself, clears them, and fakes the song ranking's difficulty toggle. It does this because every list in the test scene shares one scroll view under the all-players single list. The test should open the rankings and move between the single, region, battle and country tabs only through the panel's own handlers. Each list should then show its own rows, including the battle lists, so the test checks the real tab behaviour.

Right now the test opens the rankings with `UISceneManager.popMgr.OpenRanking()` and then does the panel's work for it. It activates `singleAll`. For the region list it deactivates `singleAll`, sets `singleRegion.singleMode` to `REGION`, calls `ClearRanking()` and activates the list. For battle it activates `battleAll` "as the toggle's OnToggleBattleAll does" and does the same mode-setting dance on `battleRegion`. Then it switches on `country` and `nationRank`. Before the song ranking it turns `singleAll` back on, because that is where the shared scroll view hangs. Finally it sets `UIToggle.current` and calls `OnToggleButton()` by hand. None of this tests the tab handlers, and the battle checks only look at `labelRanking`, since the battle rows have no scroll view of their own to land in.

The root cause is the scene setup, not the panel. The placeholders give each list type one scroll view, all under `singleAll`. The region lists also never get their region mode unless someone sets it. So the fix belongs in the test host. It should build the ranking panel with a tab per list, give each single, battle and nation list its own `UIScrollView2`, and set the region mode on `singleRegion` and `battleRegion` when they are built. The song ranking needs the same treatment: one toggle per difficulty, each with its own `UIRankingMusic` list and scroll view. The host's tab helper also has to change. The ranking's single and battle toggles already exist as the all-players tabs, so the helper must accept a given toggle instead of always making a new one. It should also hide every list until its handler shows it, so no list starts on and lies about the handler.

With that in place, the test can drive everything by name. It opens the panel with `TestGame.Do("call UIMainPopup.OpenRanking")`. It closes the user info panel and calls `UIRankingPanel.OnToggleSingleRegion`, then `OpenBattleRanking`, `OnToggleBattleRegion` and `OnToggleCountry`. I could keep calling `OpenRanking` directly and only fix the scroll views. But then the handlers that switch lists would still go untested, and those are exactly what a player touches.

The assertions should pin the behaviour down more tightly than before. After switching to the region tab, `singleAll` must no longer be active, which proves the handler hid it. The battle lists must show both the `[i]` label and actual rows: the top player in `battleAll`, and me in `battleRegion`. The user info panel has to be closed before the region toggle, or it would sit over the panel.

For the song ranking I still call `OpenMusicRanking(music, 0)` directly, probably because it needs a song passed in. The easy toggle should start on by itself, so the fake `UIToggle.current` and `OnToggleButton()` calls can go. Each difficulty now has its own list, so a row for the top player may exist in a hidden list. The search for `UIMusicRankingItem` must therefore only take rows that are `activeInHierarchy`, or the replay could start from the wrong list.

The friends panel uses the same helper, so it must keep its following list as the tab that starts active. I set `startsActive` on that first tab explicitly. The rest of the test stays as it is: replaying from the row should still reach `PlayScene` in `REPLAY` mode.